Several ZendeLia forms build their split panes by naming the stock WinForms SplitContainer outright, so they skip over any split container defined in the ZendeLia namespace itself. The split panes across the data view properties, event journal, LP, industry and process-type forms should all resolve SplitContainer the same way that other ZendeLia controls are resolved. The process-type form also carries a leftover Data alias directive that should be tidied away.

Right now InitializeComponent in this form creates splitContainer_Main, splitContainer_SourceAndSections and splitContainer_Sections as System.Windows.Forms.SplitContainer. Because the name is fully qualified, C# never looks inside the ZendeLia namespace for a SplitContainer type, even though the code is inside namespace ZendeLia. The other forms (frmEventJournal, frmLP, the industry form, the data view properties form) hard-code the same type, so every split pane is pinned to the stock control. The file also declares `using Data = ZendeLia.Data;`, which I believe nothing here uses any more. I still need to confirm that before I delete it.

I am going to write the bare name SplitContainer. Inside namespace ZendeLia, C# checks types in the enclosing namespace before it checks the using directives. So a SplitContainer in ZendeLia wins if one exists, and System.Windows.Forms.SplitContainer is still found through the using otherwise. I could write ZendeLia.SplitContainer, the same way ZendeLia.MovableTableLayout is written, but that only compiles if such a type exists. The bare name also matches how the other designer files are being edited.

The fields for these containers are declared somewhere else in the designer file. Their declared types probably have to change in the same way, or the assignments could fail to compile or end up with mismatched types. The Visual Studio designer may put the qualified name back the next time someone edits a form, so that needs watching. A test should build the project, open each affected form, and check that the split panes come up with their panels and splitter positions intact. It should also check at run time which SplitContainer type is actually instantiated.